The PIN and password validation in the LLS device configuration view models uses bare literals: 4 for the PIN length and PIN buffer, and 8 for the password byte count. The same limits appear in more than one file. They should come from the shared LLS field-size definitions, so the UI checks always match the device's PIN and password field sizes and cannot drift apart.

In this file, the PIN handler accepts a tag only when it passes the pin rule, its UTF-8 encoding has as many bytes as it has characters, and that count equals 4. It then allocates `deviceLlsParam.pin` as a new 4-byte array and copies the bytes into it. The password handler accepts input only when the UTF-8 encoding is exactly 8 bytes. A sibling configuration file repeats the same two checks, and it also passes 8 as the entry-length limit to `editEntryPage.Init`. So the sizes live as scattered literals rather than next to the protocol's field definitions. I'll replace them with `LSConst.SIZE_PIN` and `LSConst.SIZE_PASSWORD`, which I assume hold 4 and 8. That needs a look before I rely on it, because any other value would silently change what the dialogs accept.

The behaviour should otherwise stay identical. Multi-byte PIN characters are still refused by the length-equality check. A password with multi-byte characters is still refused when its byte count is wrong. The comments now name the constant, though one still says "8-character entry limit." I'll update the sibling file's PIN, password and `Init` limit in the same pass so no literal is left behind. A test should check that a four-digit ASCII PIN fills the pin array exactly and that "пароль12" is rejected.